Looking up asset records for one or more apply IDs fails when no asset IDs are passed: the query errors out instead of returning results. When the asset ID list is empty or null, the lookup should return every record for the given apply IDs.

The method builds a SELECT over ASM_R2, joined with SYS_A1, SYS_A2 and ASM_A1. It always appends a filter of the form "ASM_R2_20 in (applyId) and ASM_R2_10 in (assetId", then closes it with " ) ". When assetId is null or empty, the second IN list has nothing in it, so the SQL is invalid and DataAccessor.ExecuteDataSet probably throws. A caller that wants every asset for an apply has no valid way to ask for it.

The smallest fix is to make the ") and ASM_R2_10 in (" + assetId fragment depend on string.IsNullOrEmpty(assetId). The closing " ) " that is always appended then closes the ASM_R2_20 list, so the parentheses still balance in both cases. I am not building a separate query or splitting off a second method, because the rest of the statement stays the same. A whitespace-only assetId still passes the check and still produces broken SQL. An empty applyId is also still unhandled. Tests should check that a null or empty assetId returns all rows for the apply IDs, and that a non-empty assetId still filters exactly as it does today.